The headless scene setup used by the level tests leaves out objects the game reaches during play. A level skips its intro and puffs smoke at the rabbit's model. The camera follows a runner whose body renderer must be visible. The magnet pickup uses the runner's particle child. Without these, a level cannot load, run and finish under test. The scenes need these parts.

The scene builder fills the Prefabs component with the environment, the fail object and the cameras. It builds each character by tagging it "Player", adding a CustomCharacterMotor, giving "Player Model/Body" a SkinnedMeshRenderer and creating a few child paths through At. When a level skips its intro, the game puts smoke where "Rabit/Model" sits under the environment. The camera probably only follows a runner whose body renderer reports visible. The magnet probably touches "Magnet/Particles". None of these exist yet, so a test that loads a level and waits for the runner to be released, like the shared story steps, stops or fails before play starts.

The simplest fix is to keep using At to create these paths and to set isVisible on the new renderer. A wider rework of the builder would also work, but this keeps the change small. The odd "Rabit" spelling must match the path the game code looks up. The HUD also needs to refresh the box value when it is enabled, so the counter shows the right value. Tests should cover a first start into the tutorial, tapping a map level, the hole fail, and the finish.